Generated implementation files, including this hkArray-of-int32 wrapper, no longer resolve `Main.GameInfo` cleanly once more types come into the surrounding namespaces or open imports. They should compile without ambiguity and still return the same type instance infos for the same ids.

Today the type-info property returns `Main.GameInfo.GetTypeInstanceInfos(11709)`. That relies on the short name `Main` resolving to the framework's entry class. The file also opens the whole `NetScriptFramework.GameInfo` namespace with a wildcard import, so every name declared there is in scope. This code sits inside `NetScriptFramework.SkyrimSE.Implementations`. As more types are added to that namespace, its parents, or the imported ones, the bare `Main` (and possibly other short names) can probably bind to the wrong symbol or become ambiguous. The same pattern repeats across many sibling implementation files.

I'll fully qualify the call as `NetScriptFramework.Main.GameInfo`. I'll also replace the wildcard import with an alias that brings in only `GameTypeInstanceInfo`, which is the one name the file still needs unqualified. Dropping the import entirely would force qualifying that type at each use. Keeping the wildcard leaves the collision risk. The sibling files need the same `Main` qualification. A test should confirm the project builds and that `TypeInfos` for id 11709 still returns the expected infos.